The proforma tests cover the proforma screen and its history on their own. Nothing checks the route a user actually takes: log in, then open a new proforma and the proforma history from the main menu. That route should be covered end to end. Logging in should leave the new proforma stored as temporary, the history should open visibly, and the closing farewell message should appear. The tests also leave dialogs and screens open or only hidden. Those are later disposed by the finalizer, at an unpredictable moment, and can disturb other tests. Every test should clean up the forms it opened.

Today the `Clic` helper in the proforma tests passes the caller's `alAbrir` callback straight to `Mensajes`. Nothing records which forms appeared while a handler ran. The class does not implement `IDisposable`, so nothing runs after each test. A dialog the program ends with `Hide()` or `Close()` is not disposed; it just waits for the finalizer. Several tests call `Dispose()` on the screens they hold a reference to, but that misses the dialogs the program opens internally.

I want to record every form that opens during a test and dispose all of them when the test ends. `Clic` is the main place dialogs appear. I will wrap the caller's callback so each opened form is added to a shared `vistos` list first, and the original `alAbrir` still runs when one was given. That keeps every existing call site unchanged. Recording in one place is better than adding `Dispose` calls to each test, because the leaked dialogs are exactly the ones the tests never hold a reference to. The class will implement `IDisposable`, since xUnit calls `Dispose` after each test. `Dispose` will combine `Application.OpenForms` with `vistos`, remove duplicates with `Distinct`, and copy the result into a list before looping, because disposing a form changes `OpenForms`. It will dispose whatever is not already disposed and then clear `vistos`. I will skip forms named "MenuPrincipal". The login flow probably manages that menu's lifetime, and the new test closes it itself. I still need to confirm that the class has the `vistos` list, declared shared as in the other test classes that do the same, or add it.

The new test drives the real login. First it deactivates the company's active access rows in `accesos`, so the login is not blocked by an earlier session. Then it fills `txtclienteWS`, `txtuser` and `txtpass` on a `Login` and invokes `BTNIncioSesion_Click` through `Mensajes`, answering `DialogResult.Yes` to message boxes. When a `MenuPrincipal` opens, I queue the work with `BeginInvoke`. Running it inside the open callback would happen before the menu's message loop is running.

The queued work does the following in order:
- Clicks `CrearNuevaProformaToolStripMenuItem`.
- Takes the last open `frmProforma`, reads `txtDocu`, and disposes the screen.
- Clicks `VerProformaToolStripMenuItem`.
- Takes the last `frmHistProformas`, records whether it is visible, and disposes it.
- Closes the menu, which lets the login call return.

The same callback also adds each opened form to `vistos`.

After the login call returns, the test checks three things. The proforma number read from `txtDocu` must be stored in `proformas_pv` with estado "TEMPORAL". The history must have been visible. The collected message texts must include "MENSAJE: Gracias por Utilizar sistema de Lantadex , Bendiciones". That text has to match exactly, including the space before the comma.

A few edge cases need care:
- If the menu never opens, `numero` stays Nothing and the query assertion fails. That failure is the signal I want.
- `Last()` assumes the menu click opened the form synchronously. If it did not, the test fails loudly rather than passing by accident.
- Forms that were already disposed are skipped in `Dispose`, so disposing twice does no harm.
- The login form itself is disposed at the end of the test. If an assertion fails before that, `Dispose` picks the login form up through `OpenForms` if it is still open.